The data template code-behind no longer builds. Two parts of the same template class each declare a button click handler and a tap handler with the same names: one opens a video full-screen from an address, the other toggles a learn card's player. Each template must keep working through its one handler name. Video cards should still open the full-screen page, and learn cards should still toggle playback. Neither behaviour should leak into the other.

Right now `LearnCarousalTemplates` is split across files. One part has `TapGestureRecognizer_Tapped`, which pushes a `MediaView` when the parameter is a string, the sender is a `Grid` and the device has internet. It also has a `Button_Clicked` that pushes `MediaView(parameter, true, true, false)` for a string `CommandParameter`. This part has its own `Button_Clicked` and `TapGestureRecognizer_Tapped`, which drive a `LearnCarousal` card's player. The names collide, so the class cannot compile. XAML binds handlers by name, so renaming one pair would mean editing every template that uses it, and I would rather keep one entry point per event and branch on the parameter type. I plan to drop the string handlers from the other part and fold their logic into the top of these two methods. The other part's constructor also goes, so I still need to check that `InitializeComponent` is called in exactly one place.

The string check comes first and always returns. In the button handler it also runs before the button is disabled, so video buttons stay usable. A string tap while offline, or from a sender that is not a `Grid`, does nothing. It does not fall through into the carousel toggle code, which expects a `LearnCarousal`. The tap handler becomes `async void` so it can await navigation. I keep the differing last `MediaView` argument: false for the button, true for taps. Tests should check four things: a string tap pushes the page only when online, a string button pushes with false, the button stays enabled in that path, and `LearnCarousal` parameters still toggle exactly as before.